The rectangle-hit sound in the soccer game is played straight from each collision branch (corner, X-axis, Y-axis). Playback should go through one shared path, so that any rule about when or how this sound plays applies the same way to every rectangle collision.

Right now each of the three RectangleCollision cases (Corner, XAxis, YAxis) checks whether displayBall.VelocityMagnitude is greater than 5 and then calls _hitSound2.Play() directly. That means the sound is triggered from three separate places. Any extra handling, such as a mute setting, guarding against overlapping playback, or catching playback failures, would have to be copied into each branch. Those copies could easily drift apart. So I want one small method that owns playing this sound, and each branch calls that method instead of touching _hitSound2.

I keep the velocity check at each call site as it is. It is a physics decision about whether the impact is hard enough, not a rule about sound playback, so the collision code stays unchanged apart from the call. The new method has to be added in this class, and what it does beyond playing _hitSound2 still needs deciding there. Other places that play _hitSound2 directly probably need a look too, so they go through the same method. A test should confirm that every one of the three collision kinds above the threshold plays the sound exactly once, and that none of them plays it at or below 5.